On ARM64 devices the process crashes when network structs declared with Pack = 1 are converted to or from bytes, for example a struct holding a byte followed by an int. Such structs leave fields at unaligned addresses, and the way the converter fills and reads fields one at a time does not survive that on ARM64. Parsing and building these messages has to work on ARM64 with the same byte layout as today: tightly packed, little-endian, short input zero-filled. Code that reads or sets a single field of such a struct also needs a way to do it without crashing.

Today DataParse handles every non-primitive value type the same way. Read creates an instance with Activator.CreateInstance and walks LayoutOf(type), reading each field from the byte buffer and storing it into the boxed struct through reflection. Write walks the same layout and reads each field back out. Primitives and enums are decoded straight from the buffer, so the bytes are never the problem. The problem is the reflection access into the boxed struct. When a struct is declared with Pack = 1, its int after a byte lives at an unaligned address in memory, and reading or writing that field through reflection crashes the process on ARM64.

I don't want to ask every message type to drop Pack = 1. The in-memory layout is exactly what makes these types convenient, and other code probably relies on it. I also can't keep going field by field, because the crash happens when I touch the field at all. What I can use is that for a certain class of structs, memory already matches the wire format. I will call such a type packed: a non-enum value type that is not itself a primitive, whose fields recursively are primitives or nested such structs, with no arrays, bool or char, and where Marshal.SizeOf equals our own SizeOf, so there is no padding. For these I pin the buffer and use Marshal.PtrToStructure or StructureToPtr at the offset, which copies the whole block and never touches a field. I cache the decision per type, like Sizes. bool and char are left out because Marshal gives them different sizes than we put on the wire. Arrays are left out because they need MyType or SizeConst handling. The check sits after the primitive branch in both Read and Write. Nested packed structs inside an unpacked outer one are copied as a block when recursion reaches them.

A struct with default packing, such as byte plus int, has a Marshal size larger than our size, so it stays on the reflection path. That is fine, because its fields are aligned. Short input is still handled: BytesToStruct copies into a buffer of SizeOf(type) first, so the block copy always has enough bytes and the missing tail stays zero.

Callers that use FieldInfo.GetValue or SetValue directly on a boxed packed struct would crash the same way. So I am adding GetField and SetField. For packed types, GetField serializes the box and reads the field at its offset. SetField writes the field into the serialized bytes and parses a new box, so callers must use the returned object. For other types both helpers fall back to plain reflection. OffsetOf sums the sizes of the layout entries in front of the field within field.DeclaringType. That means the field must belong directly to the boxed type, not to a nested struct. The class summary should say all this, and I still need to check which callers reach into struct fields by reflection and switch them over.

Tests should check these cases:
- a Pack = 1 byte-plus-int struct round-trips to the same bytes as before
- a short input leaves the trailing field zero
- a nested packed struct works inside a struct that has an array
- a struct with a bool or an array does not take the block path
- GetField returns the right value for a packed struct, and SetField returns a struct whose other fields are unchanged